The Perlin texture effect produces wrong output. The noise does not vary across the image the way gradient noise should. Lattice cells appear to reuse the same gradient, and the mirrored wrap used for tiling seems to collapse values. Settings changed in the dialog may also not reseed or reset the generator between renders. I want the effect to produce proper, continuous Perlin noise that responds to its parameters and renders the same way each time it is configured. As it stands the texture is visibly broken and the effect is not usable.

In the 2D noise routine, the lattice index comes from the fractional part of the coordinate: `bx = MClamp((int)r, B)`, and likewise for `by`. Since `r` is always below one, every sample maps to lattice index 0, so the pattern cannot vary between cells. The integer part `(int)a` is the right input. The fractional offsets are also assigned to the wrong corners. `rx0 = r` and `rx1 = r - 1` pair each offset with the opposite gradient corner from the way `at2` is later called (`rx1` for the b00 corner, `rx0` for b10). I swap them so `rx1` holds `r` and `rx0` holds `r - 1`, and do the same for y. Finally, the second gradient component is always read from `g2[b00, 1]`, even for the b10, b01 and b11 corners. Each corner must read its own row.

In the folding code, the else branch starts with `val -= val`, which sets `val` to zero before computing `rest` and `loop`. Every value on that path then folds to zero. Removing that line lets the modulo and mirror logic work on the real value. I have not checked the branch that comes before it.

In OnSetRenderInfo the new property values are read, but the permutation and gradient tables are not rebuilt. I call `init()` there and reset `start` to 0, so each render starts from a fresh generator state that matches the current settings. It is probably worth checking whether `init()` relies on a seed that the token sets. A test should check three things. Noise sampled at points in different integer cells should differ. Values should be continuous across a cell boundary. Rendering twice with the same settings should give identical output.